In the main form's designer setup, several names do not say what they are. The button that saves the customer grid to an Excel sheet is called btn_stopAskQuestion. The cell styles for the customer grid are called dgv_Row1, dgv_Row2 and resources2, even though they are the alternating-row, row-header and default-row styles. Anyone reading or changing the form has to work out what each one really does. The names should match their purpose, and the form must look and behave exactly as it does now.

Right now InitializeComponent builds the dtgv_lookkh grid with three cell styles. One is named dgv_Row1 and only sets a light grey BackColor (242, 243, 243). It is then assigned to AlternatingRowsDefaultCellStyle. The second is dgv_Row2, which sets alignment, background, font, colours and wrap mode, and is assigned to RowHeadersDefaultCellStyle. The third is a local named resources2, built with an object initializer and assigned to RowsDefaultCellStyle. That last name is especially misleading because near the top of InitializeComponent there is a real ComponentResourceManager named resources. In panel3 the only button is btn_stopAskQuestion. Its text says "保存为excel表格" and its Click handler is btnSaveExcel_Click, so the name looks left over from some other use and has nothing to do with stopping questions.

The fix is a pure rename. I name each style after the grid property it feeds: dgv_AltRow for the alternating rows, dgv_RowHead for the row headers, and dgv_Rows for the default row style. dgv_Head is already clear, so I leave it alone. The button becomes btn_saveExcel, which matches its handler and its caption. I considered naming the button after the handler exactly, but the other buttons in this file use a btn_ prefix with camelCase after it, so btn_saveExcel fits better.

Every reference to each name has to change together. For the button, that means the constructor call near the top of InitializeComponent and the panel3.Controls.Add call. It also means the designer comment header and every property assignment. The Name string must change as well, so that anything looking the control up by name sees the new value. Finally the private field declaration near the end of the class. No value changes: location, size, TabIndex, images, colours, text and the event wiring all stay the same.

The risk is other code that uses the old field or its Name string. The logic for stopping or asking questions might have touched btn_stopAskQuestion to enable or disable it, and the name suggests it might have. I need to search the whole project for btn_stopAskQuestion and for the literal "btn_stopAskQuestion". Any match elsewhere has to be renamed too, or the build breaks or a string lookup quietly fails. The three style variables are locals inside InitializeComponent, so they cannot leak outside it. Even so, I check that no other local in the method is already called dgv_Rows, dgv_AltRow or dgv_RowHead, so the new names do not clash.

If a .resx file or some saved layout keys anything off the control name, it would need the new name too. Since the button gets its images from the Resources class and not from the form's resource manager, probably nothing is keyed by it. I still need to confirm that.

There is not much logic to test here. The useful checks are that the project compiles, that the form opens, and that the grid still draws. Rows should show the 251 background and 10pt font, alternate rows the 242 grey, and row headers the 236 grey. Clicking the Excel button should still call btnSaveExcel_Click and export the grid. A UI test that finds the button by name should now use "btn_saveExcel".